The kinetics fit model code counts and indexes sub-injections through several different filters. The fit model uses the association-phase filter. The curve settings use the concentration filter. Quality control uses the response filter, and the parameter time limits use the finite filter. As a result, restart points, model inject counts, QC counts and injection start/stop times can disagree about which sub-injections exist and where index N falls. Every part of the kinetics fit should work from the same set of sub-injections, the ones meant for analysis. The fit model must also build against the current enum and API names.

In the fit model, the loop that adds restart pairs runs over `SubInjectionCount(SubInjectionFilter.OnlyAssociationPhase)`, and the inject-count helper returns that same count minus one. The times for each index come from `curve.AlignedInjectionStartTime` and `AlignedInjectionStopTime`. Those look up `SubInjections(SubInjectionFilter.HasConcentration)` by position. So the loop bound and the element lookup use different filters. If the two filters give different sets, the loop can ask for an index that does not line up, or one past the end. `ElementAtOrDefault` then gives null, which becomes NaN for a start time, and probably the same for a stop time. QC and `GetTimeLimits` each use yet another filter. I want a single definition, `ForAnalysis`, used for every count and every positional lookup. Then an index taken from a count always lands on the matching window.

I am changing the callers rather than redefining the old filters. The old filters may still mean something elsewhere, and changing them would have hidden effects. Moving every kinetics call site to `ForAnalysis` together keeps the counts and the lookups consistent by construction. The same pass covers the renames the fit model depends on. `MathModelType.RiodeBelvitraEval` becomes `RIODE`, both in the handler switch and in the check that regenerates the Riode expression. Fitted parameters are read through the indexer `fit[curveIndex]` instead of `fit.Parameters(curveIndex)`. In `GetTimeLimits` the injection cases become `OnlyAssociation` and `OnlyDissociation`, and the second case now special-cases Dual data using sub-injection B. The unused usings in the settings file can go too.

There are edge cases. A count of zero should add no restart points and no restart times, and it gives an inject count of -1. Single-cycle data with more than one analysed sub-injection must still throw in the association case. Tests should check the following. The number of restart points is twice the analysed count. Each restart time equals the aligned start or stop of the same analysed index. The QC sub-injection count matches the fit's count. The dissociation limit starts at the stop of the last analysed sub-injection and is open-ended.